The scenes our tests build are missing parts the game code expects, so several lobby and table behaviours go unchecked. The lobby's buttons and the popup tabs have no red notice badges. The lobby buttons do nothing when tapped. The mail read buttons and the mission claim button are not hooked up. My own profile popups have no info/record tabs. The other player's profile has no "Facebook users only" bubble. The betting buttons cannot be hidden as one set. Tests should check what a player sees and taps, not internal data flags, so the built scenes must carry these parts.

Right now the scene builder gives the lobby its event box and time-bonus button. The badge-bearing lobby buttons and the popup tabs carry no badge object, so the game's badge logic has nothing to show or hide. Tests fall back on reading fields such as the data manager's shop and quest alert flags. The lobby buttons and the mail read button are not wired either. Tests reach them by naming the handler, as in "tap UIMainLobbyView.OnShopBtn" or "tap UIBoxMessageListItem.OnReadBtn", which skips the real button entirely. Each of these is a place where a broken scene would still pass.

For the badges I want one small helper that hangs a child named NoticeBadge under any button or toggle. It gets an Image with the notice_badge sprite, a UINoticeBadge whose badgeType picks the rule, and a txtAmount Text for the count. A test can then assert "btnShop/NoticeBadge" or "tglGift/NoticeBadge/txtAmount" straight off the screen. The badge types come from the existing eNoticeBadgeType; I still need to check that every value I use, such as NBT_WHEEL_BONUS_BUTTON and the friends tabs, exists in that enum. The left menu button only gets a badge and no click handler, because the corner menu opens through its animation. The wheel-of-bonus and time-bonus badges sit inside the event box, so I build them before the box is switched off.

For the lobby buttons I add a helper that finds or creates the Button child and adds the handler to onClick. The tests can then tap "btnShop" for real. The two mail read buttons and the mission claim button are prefab items that get cloned. A runtime listener on the template might not survive the clone the way a persistent call does. So those three go through PersistentCall to their OnReadBtn and OnClaimBtn methods instead.

The mission item needs a goReward parent, and btnClaim moves under it. The game probably shows or hides the reward block as a whole, and would hit a null reference without it. The claim path changes to ".../goReward/btnClaim", and the mail tests follow that path. The owner seat gets a bettingBtnGroup holding raiseBtn, checkBtn, callBtn and dieBtn, so the four show and hide together. The table tests' paths move from "OwnerSeat/callBtn" to "bettingBtnGroup/callBtn". A new check asserts the group is gone when it is not my turn.

The other player's profile already hides its play record and builds two tabs beside it. The sliding and scale "my info" popups need the same tabs, so I pull that setup into a shared helper rather than copying it twice. The helper hides the record pan and builds the Tabs group under the record's parent, which is the popup itself. It returns the player-info and play-record toggles. The other profile also gains rtFacebookAlert with a CanvasGroup, because the bubble fades, and a txtFacebookAlert text inside it.

The tests should pin down a few things. The shop badge shows on entering the lobby. A tab's badge goes once that tab is opened while the other tabs keep theirs. The shop button's badge clears once every tab has been seen. The gift tab shows a count of 2, and its badge clears after the gifts are taken. The box badge goes once the welcome mail is read and comes back when a new gift arrives. The mission badge holds until the claim. The betting group is hidden out of turn.